The question-number button loops in the exam views name the index parsed from a button's text vaguely. It is `value` in one view and `stackNumber` in another. Readers have to decode the comments to see that it is the 0-based question index for that button. I want one clear, shared name in both places. Behaviour must stay exactly the same.

In this view's loop over `stackQuestionButtonsWithNumbers.Children`, the button text is converted with `Convert.ToInt32` and reduced by 1. The result is stored in `value`. That variable is compared against `scrolledQuestionIndex` to scale the current button to 40 and reset the others. It is also used to index `examDto.Questions` to pick filled or outline colours from whether any option is selected or has answer text. The companion view does the same thing but calls the variable `stackNumber` and compares it with `questionIndex`. Neither name says what the number is: a 0-based question index taken from that button.

I'm renaming the variable to `buttonQuestionIndex` in both views so the intent reads directly and the two loops match. I'm not extracting a shared helper; that would be a bigger change than a naming cleanup needs. The parsing, comparisons, sizes and colours stay exactly as they are. That includes the throw on non-numeric text and the `as Button` cast on each child, which I keep the same. I have to rename every use within each loop: the comparison and the `examDto.Questions[...]` lookup. A test should confirm that the current button is still enlarged and that answered buttons still get the `#2A1E5E` background.